The undo/redo code that builds a ConditionalFormat with no conditions fails to compile. The calls pass bare null for the first two arguments, and that now matches more than one constructor overload, so the call is ambiguous. The build needs to succeed again, and the behavior must stay the same: a format with no conditions, only the style and the operator.

In the undo/redo action, three branches build a format with no conditions by calling new ConditionalFormat(null, null, this.nameStyle, this.comparisonOperator). One is the sheet-level branch, where range.Row and range.Column are both -1. The other two are per-cell paths that end in SetConditionalFormat. Probably another overload now takes some other reference type in the first two positions, so the compiler cannot choose between them for bare null. The same kind of ambiguity appears elsewhere: SheetCellRange with null, and GetSort with worksheet subtypes. I want to pin the call to the string-based overload, which is the one the formula paths in ConditionalEqualForm already use. Casting each null to string does that without changing behavior. Renaming or removing the overload would also work, but it would touch public API.

The other empty-format call sites need the same cast, such as the noValue branches in ConditionalEqualForm. A test should check that undo and redo of an empty first condition, at both sheet and cell level, still produces a format with no conditions that keeps the style name and the operator.